When an image element fails partway through drawing, for example when it is drawn with a zero scale factor, the exception is swallowed but the Graphics is left translated and scaled. Later drawing on the same surface lands in the wrong place. A failed draw should leave the graphics state exactly as it found it.

Right now the image element's Draw calls g.Save only after the Visible check, inside the try. The matching g.Restore sits at the end of the try body. The code's own comment admits that if anything throws before that line, the catch swallows the exception and the state is never restored. A scaleY of 0 after TranslateTransform is probably the easy way to hit this. I could add another Restore inside the catch, but moving Save ahead of the try and putting Restore in a finally covers every path at once: the early return for invisible elements, normal completion, and the swallowed exception. The invisible case then does a Save/Restore pair that changes nothing.

The existing test gets a longer name and a new case. It draws shapes[1], which is probably the image, onto a fresh Graphics with scaleX 0 and scaleY 1. It then asserts that g.Transform.IsIdentity still holds, which pins down that a failing draw leaves no transform behind.